The enemy spawner starts a per-frame update loop when it initializes and never stops it. When the scene or its container is torn down, for example on a restart or a scene reload, that loop keeps running against a stale spawner. It can keep spawning or touch destroyed objects, and the loops pile up. The spawner should stop its per-frame work when its owning context is disposed.

In `Initialize`, `AbstractEnemySpawner` subscribes to `Observable.EveryUpdate()` to count `_elapsed` and call `SpawnItem`. The returned subscription is thrown away. `EveryUpdate` is driven by UniRx's global dispatcher rather than by a GameObject the spawner owns, so nothing ends the stream when the Zenject context goes away. I will keep the subscription in a field and make the class implement `IDisposable`, disposing it in `Dispose`. Zenject calls `Dispose` on bound `IDisposable` instances when the context is destroyed. I could tie the stream to a component with `AddTo`, but the spawner is a plain class with no GameObject to hang it on, so `IDisposable` fits the container lifecycle better. I use a null-conditional call so that disposing before `Initialize` has run is harmless.

The concrete spawners' installers probably bind only `IInitializable`. They still need a look to make sure `IDisposable` is bound too, because otherwise `Dispose` never gets called. The timer controller has the same leak, and I am fixing it alongside this. A test should check that after the context is disposed, further frames no longer advance the spawn timer or call `SpawnItem`.